When a signed-in user visits someone else's profile, or sees a user in search results, nothing shows that they already follow that person. The follow button should give way to a visible "FOLLOWING" mark, both on the visitor profile screen and on each search result item. Without it, users cannot tell who they follow and may try to follow the same person twice.

This static scene setup builds the profile state with Fit on imgUserProfilePic and imgUserBackground. It builds the search item prefab with Prefab<SearchItemView> and attaches nothing to it. The views probably expect a goFollowing object to switch on in place of btnFollow when the visitor already follows the user. Since the scene has no such object, there is nothing to show after a follow, or for users followed from the start. I'll add a Text named goFollowing reading "FOLLOWING" under the profile state and under the search item prefab, using the same Add<Text> helper. A Text is enough because the mark only has to be visible and readable. The controllers probably still decide when it is active, which I should check.

Tests should cover these cases. A visitor who does not follow sees btnFollow and no goFollowing. After clicking btnFollow the mark reads "FOLLOWING", the button is gone, and (36, 31) is in Store.Follows. An already-followed user such as bob shows the mark straight away. The user's own profile shows neither the button nor the mark. Search items need the same checks.